The DOM classes for option files use clashing naming schemes for their notification actions and contexts. Some values carry a type prefix, some are upper-case, some are vague like eValueSet. Observers and readers can't easily tell which property changed. I want one consistent, readable scheme that names the property directly.

Today the Optfile48 structure's Items setter raises eChanged_Structure_Items. Its Description setter raises eChanged_Table_Description, the same value the table uses, as the comment there points out. Its Context returns eContext.eOptfileStructure. The older Optfile structure uses STRUCTURE_LIST_CHANGED, DESCRIPTION_CHANGED and eContext.STRUCTURE for the same concepts. The parameter and command classes have their own eAction_SET… and e…Set styles. Across the classes the enums are named by several unrelated conventions. I'll rename every action to the bare property it reports (Items, Description, Columns, Sign and so on) and every context to a plain noun (Structure, Parameter, Command). That gives both structure classes the same Items, Description and Structure values.

This is only a rename. Each setter keeps its order: it assigns the field, reparents where it did before, then notifies, and the payload passed to CreateNotification stays as it is. The enum declarations and every observer or switch that matches on the old names have to change together. Those probably live in files I still need to go through. A test should check that setting Items or Description on a structure raises Items or Description with the structure as payload, and that Context reports Structure.